The code that reads data through our `MSSQL` helper uses several names for the same operation. This payslip code calls `GetDataTable`. Other places use `Get_DataTable` or a lowercase `select`, and commands go through `exe`. Readers keep having to check whether these do different things, and new code copies whichever spelling is nearby. I want every read to go through one consistently named method and every command through one clearly named method, across the whole project. The payslip screens must behave exactly as they do today.

In this file every database read goes through `conn.GetDataTable`, where `conn` comes from `Program.get_MSSQL()`. Most calls pass a stored procedure name and a flat string array of parameter name and value pairs, such as `_Empcode`, `_Year` and `_Month`, and get back a `DataTable`. The slip lookup, the Talvevo format check, the mobile number lookup through `sp_select`, the slip-date check and the four slip-setup tables all use this form. One call, `sp_settings`, passes only the procedure name. Nothing here is broken. The trouble is the surface the helper presents: across the project the same read shows up as `GetDataTable`, `Get_DataTable` and `select`, and writes show up as `exe`.

I'm settling on `Select` for reads and `DoCommand` for commands. Every call site changes to those names and the old spellings go away. I could keep the old names as thin wrappers that forward to the new ones. That would shrink the edit, but the drift would survive, and the next person would again pick whichever name sits closest. Removing the old names lets the compiler find every caller I miss, which matters because the calls are spread across many files.

This file needs only reads, so each `GetDataTable` becomes `Select` with the same arguments. Both shapes have to resolve under the new name: the procedure-plus-parameter-array form and the single-argument `sp_settings` form. Other files pass a single built query string, so that overload must exist too. I need to confirm that `Select` accepts all of these and behaves identically for each: same parameter binding, same handling of the name/value pairing, same empty table when nothing matches.

The edge cases are existing behaviours that must not move. The Talvevo branch returns an error when `dt_check.Rows.Count == 0`. That only holds if `Select` returns an empty table rather than null. The mobile lookup indexes `Rows[0]` and, as its comment says, throws when the employee has no `emp` row. The slip-date path inserts an acceptance row when no date row exists. The `sp_settings` read sits inside a try/catch, so a missing row or a failed `Decrypt` still leaves the link empty and the slip is still built. If `Select` differed from `GetDataTable` in any of these cases, a change that looks like a rename would alter behaviour.

Beyond this file, every caller of `GetDataTable`, `Get_DataTable` and `exe` has to move, and so does the lowercase `select` on the objects used in the log-in report code. Whether those objects are the same `MSSQL` type or something else with its own `select` still needs a look before I touch the definition. The old method definitions come out only after the build is clean. Some call sites pass odd literal strings. I leave their arguments exactly as they are and change only the method name.

For testing, a clean build is the first gate, since any stale caller fails to compile. Then I run the payslip flows against a known employee and period. The slip table should load. The Talvevo check should still reject when its procedure returns no rows. Acceptance should still insert on a first acceptance and take the update path otherwise. The output for a normal slip should match what it produced before. One more case: when `sp_settings` returns no row, the slip should still be returned with an empty image link, not an exception.